The navigation buttons control overwrites whatever DataContext its host gives it, and PreviousEnabled is not backed by a dependency property, so a host cannot bind PreviousEnabled (or other properties on the control) to its own view model. Hosts need the control to keep their DataContext and follow bound values, like NextEnabled already does.

Today the constructor sets base.DataContext = this so the template's bindings to NextEnabled and PreviousEnabled resolve against the control. That replaces any DataContext the parent sets on the control, so a binding the host writes on the control resolves against the control itself, not the host's view model. PreviousEnabled also reads and writes a private field, previousEnabled, not PreviousEnabledProperty. A host binding can therefore target PreviousEnabledProperty, but the CLR property never reads it, and a value set through the CLR setter never goes through the property system. The other navigation controls have the same two faults, so they need the same fix.

My plan is to set the DataContext only on the content root, cast to FrameworkElement. The template still sees the control, and the control keeps the DataContext it inherits. This assumes Content is a FrameworkElement once InitializeComponent has run, which I should check. PreviousEnabled will then use GetValue and SetValue, with the same equality guard and the same OnPropertyChanged call. One caveat: when a binding sets the value, WPF skips the CLR setter, so PropertyChanged does not fire. The template's bindings should still update through the dependency property. A test should host the control under a view-model DataContext, bind PreviousEnabled, toggle it, and check that the back button follows and that the host DataContext is unchanged.